On Mono, the type-selection page of the wizard sometimes comes up with its list missing the header row. The list is filled while its page is still hidden. The list on that page should show correctly on Mono, just as it does on Windows.

Right now `LoadTypes()` loads the types and then, before it returns true, refills `cboTypeAssembly`: it remembers the selected item, clears the items, sets `DisplayMember`, and restores the selection or falls back to index 0. The callers only reach `ShowPage(tpTypes)` after that. Setting the selection fires `cboTypeAssembly_SelectedIndexChanged`, which probably fills the type list on the page. All of this happens while `tpTypes` is hidden, and under Mono a list filled while hidden loses its header.

I'll have `LoadTypes()` return right after loading and move the combo refill into a new `ShowTypesPage()` helper. It calls `ShowPage(tpTypes)` first and refills the combo afterwards. Both call sites, after the assembly step and after the WSDL step, switch to the helper, so neither path can fill the lists before the page is visible. Hooking the page's visibility event would also work, but it is less explicit and could fire again on back-navigation. A test should confirm that the selection survives returning to the page and that the header appears under Mono.